In the vertical (cross) four-slot layout, the icons sit 265 px from the centre. That pushes them far outside the ring, out of proportion with the square form's 45 px diagonal offset. The cross icons should sit close to the centre, at 75 px, so the layout reads as one compact wheel.

Right now the shared four-slot drawing sets halfDistance to 265 when isVertical is true. It then places slot 0 at (0, -halfDistance), and by the comment's clockwise order the remaining slots go on the right, bottom and left axes, with arcs starting at 225°, 315°, 45° and 135°. The square form puts its icons 45 px off each axis. Next to that, 265 is plainly wrong for a ring of this size, and the cross icons probably land off the visible wheel. The fix is to use 75 px as the axis distance. The header comment states the distance as a literal, so it has to change to match, or the doc and the code will disagree.

I keep the single halfDistance variable and leave the slot order and arc angles untouched. Only the radius is wrong, not the geometry. The subclasses supply the hit test, so their hit regions probably assume the old 265 px positions. Those need a look and likely need the same 75 px. A test should pin the drawn icon centres of the cross layout at 75 px on each axis, in the stated clockwise order, and the hit test should pick the right slot at those centres.